The Initialize-* model cmdlets, such as Initialize-NsxTDnsAnswer, do not build. Their Cmdlet attribute looks up the "Initialize" verb on a PowerShell verb class that does not define it. They should compile again and be exposed under the same Initialize-* names, so scripts that build Nsx.Policy model objects keep working.

Right now InitializeNsxTDnsAnswer declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs, so it lives on VerbsData, not VerbsCommon. The attribute therefore points at a member that does not exist and fails to compile. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, but the verb classes are what the rest of the generated cmdlets use and they keep the approved-verb check honest. Either way the emitted cmdlet name stays Initialize-NsxTDnsAnswer, and OutputType and the class are unchanged. While in the header I am also dropping the using directives for EvteTo.Sdk.Nsx.Policy.Metadata and EvteTo.Sdk.Nsx.Policy.Message, which this cmdlet probably does not need.

The same wrong verb class appears across the sibling Initialize-* cmdlets: NSXTConnectionInfo, the ChildVpc family, OdsRunbookEnumParameter and others. Each needs the same correction, plus its own pruning of any using directive it does not rely on. I still need to check that no remaining file references those namespaces. A test should load the module and assert that Get-Command Initialize-NsxTDnsAnswer resolves and returns an NsxTDnsAnswer, with no unapproved-verb warning on import.